The code that loads the agent settings and fills the action grid from the registry has needless clutter: a redundant double cast on the refresh values and an extra loop variable that only copies the subkey name. Tidy it up without changing what the form shows.

Right now the refresh intervals go through (decimal)(int) on the value from GetValue before going into nurfon.Value and nurof.Value. The (int) unbox is needed because GetValue returns object. The (decimal) cast adds nothing, since int converts implicitly to decimal and the assignment to Value already accepts it. I keep the unbox and drop the outer cast. A missing or non-int value still throws on the unbox and lands in the existing empty catch, the same as before.

In the action loader, actName is declared before the foreach and then set from myAct on every pass. I can make actName the foreach variable itself. That moves its scope into the loop, so I need to check two things: that nothing after the loop reads actName, and that the loop body never assigns to it, since a foreach variable is read-only. A test should show the same refresh values and the same grid rows for a given registry state.